The three Jaldadex scheduled tasks ("Exportation format Jaldadex", "Importation Top des ventes" and "Jaldadex Comarch") should be available to anyone who holds any one of their listed rights: Admin, AdminRepliqueur, Edit or ModifTrans. Today a user with only one of them, for example just Edit, apparently does not get these tasks in the scheduled-task editor's list, so they cannot schedule Jaldadex exports or imports. The tasks should appear for a user who holds any one of these rights, matching how the other plug-in tasks are offered.

In GetEntries, each PluginCronTache is built with its rights given as a single value: Admin, AdminRepliqueur, Edit and ModifTrans joined with the bitwise OR operator into one IOLicence.CSTRights argument. The intent is plainly "any of these rights", but a single combined value probably does not match a user's right when the task editor's list is filled. A user holding only Edit is then not offered the task. I still need to look at the PluginCronTache constructor and at how the editor compares each entry's rights with the user's, to be sure of the exact cause.

The constructor probably takes its rights as a variable list, one entry per accepted right. If so, the rights should be passed as separate arguments and not merged into one value. I would rather fix these call sites than teach the comparison to split combined flags. Other plug-ins probably already pass their rights this way, and changing the shared rights check would affect every plug-in for the sake of one. All three entries need the same fix. They share the category "Import - Export/Jaldadex", and it, the translated labels, the task types and the argument type strings all stay as they are. Only the separator between the rights changes. I should also search the project for any other place that combines CSTRights with OR when building a plug-in entry.

A test should reproduce what the editor does. It loads and initialises the plug-ins from this assembly, takes the "bListTasks" list from a CronTabRecord control, adds every CronTasks entry for a user whose rights contain only Edit, and generates the list. It then checks that TacheJaldadex, TacheJaldadexTopVente and TacheComarch can each be selected under the "ralrifen-Jaldadex|velleMex." key. Testing with Edit, and not Admin, makes sure the rights act as alternatives and that the task does not depend on the most privileged right.